The warrior detail panel shows one star background slot too many. A warrior with maxStar 6 gets four slots, but each slot stands for two star points, so it should get three. The extra empty slot misrepresents the warrior's star cap and should go.

In the star section of PlayerWarriorDetailPanel, I loop over the starBG transforms and activate slot i when i*2 <= maxStar. Each slot covers two star points, so slot i covers points i*2+1 and i*2+2. It is needed exactly when i*2 is strictly less than maxStar. The inclusive test also keeps the slot that starts at maxStar, one past the cap. For maxStar 6 that turns on slots 0 through 3 instead of 0 through 2. The comment beside the loop states the same wrong rule, so it needs correcting too.

I'll make the comparison strict and fix the comment to match. For odd values this still works: maxStar 5 shows slots 0 to 2, with the last half-used. For maxStar 0, no slots show, where the inclusive test would have shown one. A test should check that maxStar 6 gives three visible slots, 5 gives three, and 0 gives none. Anything that counts slots elsewhere probably still needs a look.